The store's guaranteed-SSR logic uses two locals, `sureSSR` and `sureSSR2`, where one is a slot index and the other is a card id. The names make it easy to swap them or misread the pricing logic. Please rename them so each name says what it holds. Behaviour must stay exactly the same, in both the automatic refresh and the ad-rewarded refresh.

In both refresh paths of `StoreView`, the automatic one behind `StoreRefresh` and the one run from the `PlayRewardVideo` callback, the code picks `Random.Range(0, 4)` as the slot that gets a guaranteed card. It then picks `Random.Range(74, 80)` as that card's id. It loops over `cardId`, compares `i` against the first value, writes the second into `cardId[i]`, and prices that slot from `DinosaurRecyclePrice[7] * 1.5f`. The names `sureSSR` and `sureSSR2` hide which value is an index and which is an id. That is the whole problem. I rename them to `sureSSRSlot` and `sureSSRCardId`.

I keep this a pure rename. I am not pulling the two duplicated blocks into a shared helper, even though the duplication suggests one. That would touch control flow inside the ad callback and widen the review. Both blocks must be renamed the same way so they stay easy to compare. The ranges, the comparison and the price formula stay exactly as they are, and so does the existing comment about the exclusive upper bound. The similar `closebtn2` in `LotteryView` gets the same treatment as `cancelbtn`. No new test is needed. If one exists, it should still confirm that exactly one slot gets an id from 74 to 79 at the 1.5× tier-7 price.